The attribute classes in the Norvitra namespace use C# 6 getter-only auto-properties, so the project does not compile under the older language version we still need to support. Both attributes should build there and behave exactly as before. Their summary comments should also use the multi-line style used elsewhere, so the sources read consistently.

EffectTypeHintAttribute and ShortDescriptionAttribute each set a getter-only auto-property, Hint and Description, from their constructors. That syntax needs C# 6, and it is the only reason these two classes fail under the older compiler. The smallest fix that keeps the public surface unchanged is a private readonly field, assigned in the constructor, and an explicit get accessor that returns it. A public readonly field would also compile, but it would change what reflection-based readers see and break any code that reads the members as properties. I keep the names, types and AttributeUsage targets exactly as they are.

I am also converting the one-line and wrapped summary comments on EffectTypeHint and ShortDescriptionAttribute to the opening and closing tags on their own lines. Other files, such as WarpEdgeBehaviour, are getting the same treatment. The remaining files probably still need a look for other C# 6 syntax. A test should construct each attribute, or read it off a decorated class or enum field, and check that Hint and Description return the value passed to the constructor.